When a level ends with moves left over, the bonus sequence can stall: if a fish prop finds no tile to target, the board never settles, so the level-complete panel never appears. The blocker tests also wait a fixed stretch of game time and then check for the panel, which makes them fragile. The level should always finish, and the tests should wait for the real end state.

In useFish, m_bGridStableFlag is cleared before fishSelectRandomTile runs. When that returns TileType_NULL, the method logs an error and returns, and its comment says the fish time flag stays set. With m_bUseFishPropTime still true and the prop tile not marked stable, the leftover-moves sequence probably never sees a settled board, so LevelCompleteScript never spawns. I could remove the prop tile in that branch, but the intent is to keep it so it can fire later. So on the no-target path I will set m_bUseFishPropTime to false and set proptile.m_bStableFlag to true. The fish time then ends and the tile stays in place to fire again. This matters most when few tiles are eligible as fish targets, which is common late in the bonus run.

The tests currently call StandInPlayer.Step with 8f or 20f and then assert the panel exists. That ties them to timing rather than state. I will wait with Until instead. In the nine-move case, the test waits until m_nCurMoves reaches 0, asserts the panel is still absent, then waits for the panel. This pins down that the panel comes only after the bonus moves are used up. Because these waits can now run much longer, I am raising Until's frame cap from 300 to 3000. The existing checks on score, MoveCount and panel text stay as they are.